When a camera hop finishes, the CameraHop update keeps running its remaining checks for that frame. The arrival callback can fire more than once, and the camera can keep moving after it has reached its target. Once a hop ends, it should fire the arrival callback exactly once and do nothing more that frame.

The update method in CameraHop has several separate stop conditions. One is a distance check against 0.1f, another is a horizontal-axis check, and there is another axis check plus an earlier one. Each stops the hop by setting enabled = false, and most first call OnCameraHopArrived if anyone is subscribed. Setting enabled = false only stops later frames. The current frame keeps going, so a later condition can also be true, invoke OnCameraHopArrived again, and the movement code further down still runs. That code includes the check that stops the hop when players touch the gameboard. Leaving the method right after disabling is the smallest fix. Merging all the checks into one combined condition would also work, but it would change their order and meaning.

I'm adding a return after each enabled = false. A test should pin down that reaching the target fires the arrival event once and leaves the camera position unchanged for the rest of that frame. Re-enabling the component should still allow a new hop. It is probably worth checking whether any caller relies on code after these points running in the same frame.